The FLAC script generation code names the soil model options inconsistently. The same choices appear as Plasti, PlasticHard, PlasticHardening and HardeningSoil; as Mohr and MohrCoulomb; as Elasti, Elastic and OnlyElastic; and the "several models", Cam-Clay and boundary-condition options have their own ad hoc names. The global model option and the per-soil model are also spelled differently from each other. I want every reference in the FLAC engine to use one uppercase set of names, so a reader can match each per-soil model to the script option it relates to. The generated FLAC scripts should stay the same.

Right now the region reactivation logic in the excavation stage compares `flac2DInterfacePropertiesTO.GranuralSoilModel` against `FLACScriptSoilModelEnum.Plasti`, `Mohr`, `PlasticHardening` and `Elasti`. It compares each soil's `Flac_SoilModel` against `FLACSoilModelEnum.Plasti`, `Mohr` and `PlasticHardening`. In the Elasti case, all regions go through one `AssignSoilLayerToSurfacesEscavations` call only when every region sits on the same side of the Plasti line. A mixed set falls to the split branch, which makes one call per filtered model and raises `isSoilWithPlasticHardReactivated` when any plastic-hardening soil is present.

Other engine files use different names for what appear to be the same options: `MohrCoulomb`, `HardeningSoil`, `PlasticHard`, `Elastic`, `OnlyElastic`, `SeveralModelsPlusMohrCoul`, `MohrCoulPlusPlasticHard`, `CamClayAndPlasticHard`, `CamClay`, and `EdgeBoundaryConditionEnum.FreeFlow`. I want one canonical set:
- `ELASTIC`, `MOHR_COULOMB` and `PLASTIC_HARDENING` on both enums
- `INHERIT` for the several-models option
- `SOFT_SOIL` and `MODIFIED_CAMCLAY` for the Cam-Clay pair
- `SYMMETRIC` for the boundary condition

I'll apply these names in every file that touches these enums. A partial switch would leave the build broken or the two spellings drifting apart.

Renaming at each comparison is better than adding aliases or translation helpers. The code already compares enum values directly everywhere, and aliases would keep exactly the ambiguity I'm trying to remove. I'll keep the branch structure and the comments as they are and change only the names.

The risk is in the mapping itself. In this method, both `Plasti` and `PlasticHardening` become `PLASTIC_HARDENING`. That has three consequences:
- The first `if` now catches the `PLASTIC_HARDENING` option, so the matching clause in the `else if` becomes unreachable.
- The flag-setting check inside that branch can then never fire.
- In the split branch, the first filter and the later flag check now test the same value. Plastic-hardening soils therefore get their own assignment call, which no longer matches the comment saying they match neither filter.

I need to confirm against the enum definitions whether these really were distinct models before. If they were, the merge changes behaviour and needs a look before it goes in.

A second trap is `GetCorrectNameOfSoilModel`, which receives `FLACScriptSoilModelEnum.PLASTIC_HARDENING.ToString()`. Renaming changes the string it gets. That function, and any other code that maps enum text to FLAC keywords, needs checking so the emitted `zone cmodel assign` line stays the same. The same goes for anything that serialises these enums by name, such as saved project files or UI bindings. Stored values that use the old spellings could stop loading.

The boundary-condition rename also needs care. The old check turned FreeFlow into "free", and after the change that decision rests on SYMMETRIC. I should verify that SYMMETRIC is really the value that used to be FreeFlow.

Tests should pin the generated FLAC script text for each script option (elastic, Mohr-Coulomb, plastic hardening, inherit, soft soil) across uniform and mixed soil sets, including the Elasti-style mixed case that hits the split branch. They should also check the value of `isSoilWithPlasticHardReactivated` in each case. The missing-input check that now keys on `PLASTIC_HARDENING` and `MOHR_COULOMB` should still flag the same parameters for each model.